When a popup is open over the panel, the leaderboard Refresh button and the controls drawn after it become clickable again. The panel should stay disabled under a popup, and a button's own greying-out should not undo that block.

Right now the Refresh button sets GUI.enabled to board != null && !board.Loading. After the button it forces GUI.enabled back to true. That throws away whatever the caller had set. If the panel is drawn while a popup has turned GUI.enabled off, the button turns back on whenever the board is idle. Every later control this frame is re-enabled too, because of the unconditional reset to true. My fix saves GUI.enabled into a local first. I then AND the saved value into the loading gate and restore the saved value afterwards, not true. I could push and pop through a helper, but a local per site is small and matches the existing inline pattern.

The same reset-to-true habit shows up elsewhere. That includes the event leaderboard refresh, the queue button, publish (where the early-return path must restore too), the pager and the challenges card. It also includes a tile's raw MouseDown check, which has to respect GUI.enabled. Each needs the same treatment. A test should check two things. With GUI.enabled false on entry, the Refresh button stays disabled whether or not the board is loading, and GUI.enabled is still false after it. With it true on entry, the button behaves as before.